Ad view counts come out low when the same ad is shown at the same moment in several requests. Both requests can find no row for the day, so each inserts its own row or one increment is lost. Each view of an ad on a given day should add exactly one to a single daily count, however many requests run at once.

TjAd opens a connection and first selects AdDateTime from T_AdViewNum for today's short date string and the iAdID. If it finds nothing, it inserts a row with an initial AdNum. Otherwise it runs an update that adds one to AdNum. These are separate commands with no transaction, so two callers can both see no row and both insert. The check-then-act gap is the cause, and the page-visit and search-word counters share the same pattern and need the same fix.

I keep the select-then-insert-or-update shape and wrap it in a SqlTransaction assigned to the command, committing at the end. I add updlock and holdlock hints to the select so it locks the day's row, or the key range where it would go, until commit. A concurrent caller then waits and finds the row. A plain transaction at the default isolation would not stop both callers reading an empty result. If anything throws before Commit, disposing the transaction rolls it back. Probably no unique constraint is needed for this. The tests should run TjAd for one id eight times in parallel and expect AdNum to be 8.